Sharing a screenshot from the game-over screen does not work properly on Android. The capture is taken in the middle of a frame, so the picture may not match what the player sees. The saved file is named .jpg and announced as image/jpeg even though its bytes are PNG. The share intent gets a bare path rather than a file URI, so receiving apps may not open it. Separately, each new interstitial ad request leaves the previous ad object behind. Sharing should send a correct, fully drawn PNG, and old interstitials should be released.

Today ShareButton plays the click sound and then calls ReadPixels straight away, from inside the button handler. ReadPixels copies whatever the active render target holds at that moment, and partway through the frame that need not be the finished screen. The bytes written to disk are PNG, which the test checks through the signature and the 480 by 800 header. Yet the file name ends in .jpg and the intent type is image/jpeg. Uri.parse also receives the plain /mnt/sdcard path, while the media-scanner broadcast already uses a file:// URI for the same file. So the share and the scan refer to the file in two different ways, and the share form has no scheme.

For the timing I am moving the capture into a coroutine, ShareScreen, that first yields WaitForEndOfFrame. ShareButton keeps the click sound and starts the coroutine. I could hook OnPostRender on a camera, but that means a separate component and a pending flag. The coroutine stays inside GameControlScript and keeps the rest of the share code as it is. The file type should match what we actually write, so I am changing the extension to .png and the MIME type to image/png. I am not switching the encoder to JPEG, because the test already pins PNG content. The URI handed to putExtra gets the "file://" prefix so that it matches the scanner broadcast.

RequestInterstitial builds a new InterstitialAd each time without releasing the old one. I am adding a null check and calling Destroy on the existing instance before replacing it. The first call, with nothing to destroy, has to keep working, which is why the null check is there. I am not changing the timestamp naming, so a second share within the same second still overwrites the file, as its comment says. The WaitForEndOfFrame change needs a using for System.Collections to get IEnumerator. The splash-logo Lerp target in InicialScript is being corrected to a 0–1 colour in the same round.

The share test has to follow the new URI. It should match the first recorded call against a file:///mnt/sdcard/DCIM/Camera/ timestamp path ending in .png. It should strip the scheme to read the file and still check the PNG signature and dimensions. It should also assert that putExtra and the MEDIA_SCANNER_SCAN_FILE broadcast both receive exactly that same URI.